Every game's test class carries its own copy of the same plumbing: booting to home and loading the scene at a chosen difficulty, dragging an item onto a target with the mouse and tk2dUIItem press and release, counting spoken English voice-overs in the log, waiting for a round to end, and answering the keep-playing pop-up. The copies have already drifted: the zoo's round-end wait ignores a difficulty change that the party's catches. The zoo tests should use one shared set of helpers and behave as they do today, so that a fix to the plumbing reaches every game at once.

Today the zoo tests' Load does the whole boot itself: no server, a new device, boot to home, clear Debug.Lines, set PMDebugger.difficultyToLoad, LoadLevel("GameAtTheZoo"), then run up to 10 seconds until a GameAtTheZoo exists with currentZooData set and the round's start voice-over (the explore one at difficulty 3) is logged. Drop presses the crate's screen point, presses its tk2dUIItem, moves to the target's screen point (or stays over the crate when the target is null), steps twice, lets go and releases. Said counts log lines holding "VO/" and "/" + vo + "en". RoundEnds waits 10 seconds for the round to change or a pop-up to appear. The party and garden tests carry near-identical copies, which is the real problem: three places to keep in step.

I'm moving all of this into Harness. LoadGame<T> takes the scene name, the difficulty and a readiness predicate, so each game keeps only its own condition, here currentZooData plus the right start voice-over. Harness.Drag(Component, Component) covers the zoo's drop; passing null lands on the item itself, which matches the zoo's old "let go over the crate". A screen-point overload serves the garden's 100-pixel-above offset and the party's Vector3.zero fallback. SaidVO keeps the exact old match, so every count assertion in the zoo tests reads the same lines. I'm naming it SaidVO rather than Said because Said is the better name for plain sound lines, which other tests will want.

RoundEnds becomes a shared Harness.RoundEnds(GameBase, seconds) with a default of 10, the zoo's current limit. It watches the round, the difficulty and the pop-up, as the party's version does. For the zoo that's a widening: a difficulty change alone now counts as a round ending. In these games a difficulty change probably comes with a new round anyway, so it shouldn't let a stuck round slip through, but I should check that the explore-round test still finishes only after the round moves on, since it asserts currentRound is 1 right after. The party passes 15 to keep its longer wait.

The pop-up answering repeats too: tap yes and wait for the pop-up to close, or tap no and wait for GameHub to load. I'll add Harness.AnswerPopUp(game, yes) for both, keeping the same buttons and waits, so the keep-playing test's two endings stay as strict as now. The back-button test's own wait for GameHub stays inline; it's an Escape key, not the pop-up.

Other files follow: the party tests drop their copies of Load, RoundEnds and Said and route their drag through Harness.Drag after waiting for canGrab; the garden tests do the same with their offset drop. LoadGame also takes an optional action to run at home before the log is cleared, for games that need setup there; the zoo doesn't use it. I'll also add Hold and a pointer-only drag for games that move items without releasing the tk2dUIItem. Once nothing uses them, the zoo file's `using` lines may need a look.

What the tests must still pin down is unchanged: the easy, hard and explore rounds progress, the keep-playing pop-up's yes and no outcomes, wrong crates being judged wrong and giving no food, the second prompt being said once, and the idle reminders and speaker replay counted by SaidVO. If all zoo tests pass as before with the shared helpers, the refactor has kept the behaviour. The only place to watch is the slightly broader round-end condition.